Several tests read the shipped vector element definition files the same way: they open each resource descriptor's stream, parse it as XML and dispose of the stream. The ALDADEX library-directory tests and the WiHomeViewer tests each spell out this pattern separately, and in slightly different forms. One parses a whole document and goes through its root, while the others parse an element directly. I want one shared way to load an element file in the tests, so they stay consistent and a future change to how files are read happens in one place.

Right now the element files are loaded inline in three places. The test that lists shipped elements opens the descriptor's stream inside a using block, calls XDocument.Load, and then works through element.Root to check the "VectorElement" name and walk the VisualsInVSELibRelativePath descendants. ShippedElementsReachEveryRegistrationAndCellPath does the same thing in a lambda inside Select, but with XElement.Load. A WiHomeViewer test repeats it with XElement.Load in a foreach. The parsing is the same everywhere, but the code is copied, and the XDocument variant differs from the others for no real reason.

I'll add one static helper on LibraryDirectoriesTests that takes a ResourceDescriptor, opens its stream in a using block and returns XElement.Load of it. I'm making it internal rather than private so the WiHomeViewer test can call it as ALDADEX.LibraryDirectoriesTests.LoadElement. That only works if both test classes are in the same assembly, which the namespaces suggest but I should confirm. Its signature fits Select directly as a method group. The helper could go in a separate utility class instead, but it belongs naturally with the library-directory tests, and one method doesn't justify a new file.

Changing the first test from XDocument to XElement means element.Root becomes the element itself. The check on Name.LocalName and the Descendants walk then run on the root element, so what they see stays the same. The stream is still disposed before the element is used, because XElement.Load reads the whole stream. No new test is needed, since the existing tests keep checking the same behaviour.